The board dimensions are hardcoded as 13 and 34 across the rendering and gameplay code. That includes the live opponent preview, the main renderers, the bank block overlay and line resonance checks. If the board size ever changes, these places will silently disagree with the actual board. They would draw the wrong area, clip cells, or query cells out of range. I want every place that sizes or scans the board to follow the board's own defined width and height, so the board can be resized in one spot without hunting down magic numbers.

Right now LiveOpponentView builds its minimum size from 13 * Cell and 34 * Cell in two places: the Cell setter path, which uses HeaderHNow, and setup, which uses HeaderH. _Draw computes zoneW and bodyH the same way and walks y from 0 to 33 and x from 0 to 12 when it calls b.GetCellValue. These literals duplicate what the board itself should own. The same pattern repeats in GameRenderer, EnhancedGameRenderer, BankBlockVisualizer and LineResonanceSystem, where loops over rows and columns and widths of line highlights and toasts all assume 13 by 34.

I'll replace each literal with GameBoard.BOARD_WIDTH and GameBoard.BOARD_HEIGHT. That needs those constants to exist on GameBoard as public constants equal to 13 and 34, so behaviour doesn't move today. I'm using static constants rather than reading a per-instance size off the board object. The size calculations in LiveOpponentView run in the Cell setter and setup, and the main renderers size the board during layout; there may be no board instance yet at that point, or it could be null. A compile-time constant also keeps the change mechanical. Padding values such as the +10, +8 and +4 stay as they are, because they are pixel margins and not board dimensions.

Some values I leave alone on purpose. The fallback middle line of 16 and the row-2 offset for the harmony chip are not the board's extents. The 13 passed as a font size in the harmony text is a point size and must not be touched. Some comments that still mention 13 columns and 34 rows will need a look so they don't mislead. A test should check that the opponent view's minimum size equals the constants times Cell plus padding. It should also check that drawing touches exactly BOARD_WIDTH × BOARD_HEIGHT cells, so out-of-range indices can't return if the constants change.